The Swiss German educational game's level chooser has no test for what happens when a child keeps failing a level. After repeated failures, the game should move the child into that level's support levels and play through all of them, one after another, before returning to the regular sequence. This behaviour needs to be pinned down so that future changes don't silently break remediation for struggling players.

The setup helper builds a level list from an inline settings string, and `Setup` takes a game ID. Passing `GameID.GraphogameSwissGermanEducational` should make `GameSettings.levelSelection.levelChooser` a `SwissGermanLevelChooser`, so I assert that first; otherwise the rest of the test would be exercising some other chooser. I declare a main level "a" of type FlashlightGameClassic, two levels of type SupportLevel ("a1", "a2"), and a follow-up level "o", all in "Stream 0". Results go in through `PlayedLevels.AddTimes(name, played, passed)`, and the `selector` part's `Next(1)` gives the upcoming level.

The sequence to check starts with "a" as the first pick. After five plays with zero passes, the next pick should be the first support level. The case I most want to cover is what follows a passed support level: the chooser should stay among the support levels and offer "a2", not jump back to the main stream. Only after both are passed should it go on to "o". The five-failure threshold comes from the desired behaviour. If the chooser reacts at a different count, that is a chooser question, not something the test should bend to fit. I leave the exact count that triggers support out of the test's design beyond this single case.